Bar.BarsInterval gives several values more than one name. TEN_SEC equals Full, Minute equals Minute1, Hour equals Hour1 and MONTH equals Month, and TouchOther is an extra value past Tick. Because of this, code that walks, prints or switches over the enum sees duplicates, and Full is treated as a daily timeframe. Each value should have exactly one name, and Full should mean the whole trade history.

The enum gives Minute the same value as Minute1 and Hour the same value as Hour1. This chart toolbar builds its 1m and 1H buttons from those alias names. Once each value has only one name, the aliases go away, so these two buttons should use Minute1 and Hour1. The other buttons already use single names such as Minute5, Minute15, Day and Week, so they stay as they are. I keep the same underlying values rather than reordering them. The chart levels check in IsStandard and the "strictly between Full and 18" comment both depend on that order.

Several other places need the same treatment. IsStandard compares against TEN_SEC and MONTH, and it should compare against Full and Month instead. The timeframe menu adds a separator after TouchOther, and it should add it after Year. In CreateTimeFrame, Full should map to a tick calculator rather than to Day. The tests should check that Full yields TimeFrameTick, that Day is still named "1 Day", and that the order holds (Minute1 above Full, Week below Month). Any other uses of the removed names probably remain somewhere in the project and still need a search.